On the firmware-upload form, choosing an entry in ComboBox1 by index does not always refresh the form, and remembering the firmware folder breaks when the chosen path uses forward slashes. Both should work reliably, so the form behaves the same however it is driven.

ComboBox1_TextChanged only handles TextChanged. When the selection is set through SelectedIndex, for example by a test or other code, that event probably does not always fire, so LabelFWN is not cleared and the per-type setup is skipped. I will also hook SelectedIndexChanged. That means the handler can run twice for one user pick, so I need to confirm its body is idempotent: it clears LabelFWN and rebuilds its state. The other firmware forms have the same handler and need the same hookup.

Saving the last folder to the .dfw file uses Substring(0, LastIndexOf("\")). That gives -1 and throws when the path has no backslash. I will normalise the separators and then call IO.Path.GetDirectoryName, applying this in every form that writes the .dfw file and in the Kronos icon-path split. A root-level file may now give a slightly different folder string, which needs checking. Tests should pin down the label reset after setting SelectedIndex and the exact folder written for a chosen file.